A text box markup holds only its rectangle, font size and text. Nothing can give back the lines the way the editor first laid them out, so anything that needs them has nowhere to get them from. Each line should sit at the box's top-left in display space, spaced as in the editor. A blank line should still take up its place. Separately, the path-element kind names have been shortened, and the stamp's glyph-outline mapping no longer builds against them.

TextStamp turns a glyph outline into page path elements. It switches on PathElement.Kind using the old member names MoveTo, LineTo and CurveTo. Those kinds are now called Move, Line and Curve, so that switch has to follow. The factory calls PathElement.MoveTo, LineTo and CurveTo stay as they are. This is only a rename, and the mapping through Map does not change.

The real gap is rebuilding a text box's lines from its Markup. I want one static helper here, next to the face and metrics the stamp already uses. It takes the markup and its PageGeometry and returns a list of StampContent.Line in display space. The box is the first of markup.Rects mapped through geometry.ToDisplay, or PdfRect.Empty when there are no rects. I split the text on '\n'. That probably relies on the canvas editor having already folded "\r\n" and '\r' into '\n', which its Text property does. Line i goes at box.MinX, and its y is box.MinY plus (i × LineSpacing + Baseline) × FontSize. That matches the spacing and baseline factors the stamp probably already uses, so a re-laid box lines up with what was typed.

An empty line adds no entry but still uses up its index, so the lines after it keep their places. Callers still need a look to confirm they expect lines in display space and not page space. A test should check a three-line text with an empty middle line. It should get two lines whose baselines are two LineSpacings of the font size apart, each starting at the box's left. It should also check that a markup with no rects does not throw.